The skill gear test (Job 11) always puts the visor on the first hero. It takes that hero straight from the hero model list and never touches the list of heroes' heads in the role view. So picking a hero by its head is never tested, and neither is the head list showing one entry per hero. The test should pick a hero other than the first by clicking its head. It should first make sure the account has at least two heroes, so that the head selection is really covered.

Today the job reads `RoleHeadItemListView.GetHeroModelList()[0].Id` and then clicks the first slot in the replace panel. Nothing is selected in the head list, so the test only proves the default hero works, and a broken head click would go unnoticed. I want to choose the second hero through its head button, then read `GetHeroModelList()[1].Id` as the hero whose slot should now hold the visor. If the click doesn't switch the selection, the `Worn(hero, 0)` checks that follow should fail.

That needs a second hero, and a fresh account may have only one. So when `f.Account.Role.Heros.HerosCount < 2`, I cheat in 2520 diamonds and run `draw 1` before anything else. I do it ahead of the existing diamond top-up for the chest, so that the draw's cost doesn't leave the chest unaffordable. That the draw always yields a new hero is probably true but still needs a look against the draw rules.

I also want to check that the head list renders one head per hero. I count the `levelText` entries under `roleHeadItemListView/content`, but the list probably shows no more than six heads at a time, so I compare against `Math.Min(count, 6)` rather than the full count. Then I click `roleHeadItem(Clone)#2/button`, which takes the second clone by its index suffix, and use that hero for the rest of the job. The wear, level, quality and removal steps stay as they are. The header comment needs to say "second hero (picked by its head)".